In the ribbon XML loader, the method that builds a button from its XML node keeps the attribute values it reads in locals named str1 through str4. Reading it, you cannot tell which of these holds the id, size, tag or style without going back to each ReadAttribute call. That makes the ordering rules around Tag, ImagePosition and ButtonStyle harder to review and easy to get wrong when someone edits them. Please make this method readable by naming each value after the attribute it holds. How buttons are created, placed and configured must not change.

CreateButton reads the "id" attribute into str1 and uses it to look up an existing ButtonItem through ItemXml.FindRibbonItem. If it finds none, it creates either a TruncatedButtonItem or a plain ButtonItem, depending on maximumLength being greater than zero, names it str1, and inserts it with ButtonXml.InsertItem. It then reads "size" into str2, "tag" into str3 and "style" into str4. It applies each one in turn: ImagePosition and a LargeImage tag for size, an overriding tag, the can-customize and command attributes, and finally ButtonStyle.

The code works. The trouble is the numbered names. A reader has to keep a mental map from str1 through str4 to the attribute names. That matters here because the comments describe a precedence chain: the size-large tag can be replaced by the tag attribute, which the command attributes may replace again. Checking that chain means knowing at a glance which variable is which.

I'll rename the locals to name, size, tag and style. I picked "name" for the id because the value ends up in the Name property of both button types, and FindRibbonItem also looks items up by it. "id" would echo the XML attribute, but "name" matches how the value is used. I won't pull the attribute reads into a helper or reorder the statements. Any reordering would risk changing which value ends up in Tag, and that order is the behaviour the comments document. The casts, the EqualNames comparisons and the comments all stay as they are.

The new names only need to avoid clashing with other identifiers in scope. The only other locals in the method, as far as I can see, are component, truncatedButtonItem, buttonItem and maximumLength. I still need to check the lines just after the truncated hunk, where the isGroup/BeginGroup handling starts, and anything further down that might use str1 through str4. If so, those uses have to be renamed too, or the method won't compile. Since these are locals, nothing outside the method is affected.

Tests should confirm that behaviour is unchanged. A node with a known id should reuse the existing button and keep its type. A new node with a maximum length should produce a TruncatedButtonItem with that MaxTextLength and Name set from the id. size="large" with no tag should leave Tag as LargeImage and ImagePosition as Top, and adding a tag attribute should replace it. Each recognised style value should map to its matching eButtonStyle. An empty or missing size, tag or style should leave the button untouched.